Character's Courageous Heart bonus still checks the old morale state names SAD and VERY_SAD. These no longer match how morale is modelled, which is now minor and major morale breaks. The file also imports namespaces it does not use, including the EasyFeedback APIs, Unity.Collections and a static JobService import. It should compile cleanly, and the bonus should apply during either morale break.

The bonus multiplier starts at 1. Inside a switch on moraleState, the SAD and VERY_SAD cases look up the COURAGEOUS_HEART simple passive and read its magnitude as percent points, so a magnitude of 50 gives a multiplier of 1.5. The morale states are probably now expressed as MINOR_BREAK and MAYOR_BREAK; MAYOR_BREAK is spelled that way and I have to match it. I am mapping the two cases one-to-one and leaving the multiplier logic alone. That keeps the behaviour identical: the skill still triggers in exactly the two worst morale states. I update the explanatory comment to match.

At the same time I am dropping the unused using directives for AeLa.EasyFeedback.APIs, Unity.Collections and static JobService. Other files drop the same feedback import, which suggests the package dependency is going away. I still need to check every remaining reference to the old state names across the project. A test should confirm that a character with Courageous Heart at magnitude 50 gets a 1.5 multiplier in either break state and a multiplier of 1 otherwise.